In the string-list field code, two local booleans are both named `flag` but mean different things. One marks the first entry while joining values for output. The other records that a cast to string failed. Rename them so each says what it does, and keep behaviour exactly the same.

In the string-list field, the getter that builds the bracketed, comma-separated output uses a `flag` local. It starts true, suppresses the comma before the first entry and goes false after each append. The setter that stores an object at an index uses a different `flag`. It starts false and goes true when the `(string)` cast throws, which then triggers the `ToString()` fallback. The same name with opposite starting values makes both blocks harder to read, so I'm renaming the first one `first` and the second one `castFailed`.

This is a local rename only, with no change in logic. I'm not reworking the join, for example with `string.Join`. That would risk subtle changes to how already-quoted entries and the IS case are written. The same kind of cleanup is going into other field and node files with vague locals like `old`, `a` and `s4`. Tests should pin down the current output: a leading `[` with no comma before the first entry, quoting only when no quote is present, and `IS name` when the field is bound. They should also cover the setter falling back to `ToString()` for non-string values.